The planar embedding helper's methods have unreadable names such as h28H and P2Pd. This makes the routing and layout code that calls them hard to follow and review. The methods should have descriptive names that say what each one does, and behaviour should stay exactly the same.

In this file two calls on the embedding are hard to read. One is `originalEmbedding.h28H(original)`, which decides whether a node counts as included before star handling. The other is `dNiK().P2Pd()`, which is called after all original nodes are placed and before edge paths are rebuilt. From how callers use them, h28H tells a normal node apart from the helper nodes marked as crossings or dummies, so I call it IsNormal. P2Pd puts the split original edges back, so RestoreOriginalEdges fits. The comment that names h28H must change with the code or it will point to a method that no longer exists.

This is a pure rename. I am renaming at the declaration rather than adding wrapper aliases, so the old names do not stay around next to the new ones. Other files call the same methods, and related ones such as n28q, K28C, g28v and T280/r28I, so every call site has to move together or the build breaks. No logic changes here. A compile plus the existing layout tests, giving identical output, is enough to pin it down.